A battle can start with no second fleet, or it can end in the middle of a turn, and the battle window then throws. Setting up the second player's label fails when that fleet is missing. When endgame closes the window, the turn timer keeps ticking against a finished battle. Battles without a second fleet should open cleanly, and a finished battle should stop acting.

In the constructor, fbattle.lhracB.Content is always set from fleet2.Hrac.civilizaceget. When the battle is created without a second fleet, for example against a planet or another non-fleet defender depending on typpole, fleet2 is null and this throws. I guard that one assignment with a null check and leave the B label empty in that case. Any other code that uses fleet2 probably needs the same check, so I still need to look through it.

In endturn, tah is set to 0 and the enemy turn only runs when endgame() returns false. When endgame() is true, nothing else happens. The dispatcherTimer keeps firing dispatcherTimer_Tick on a window that may already be closed. I keep the existing branch as the else path. In the endgame case I set tah to -1 as a clear "battle over" state and stop dispatcherTimer. I still need to check that other code treats -1 as "no one's turn." A test should cover two things: building a battle with a null fleet2 does not throw, and after endgame returns true, no further ticks or enemy moves happen.